The Android image utility in the torvemex.Droid project is not registered as a Xamarin.Forms dependency, so shared code cannot resolve it through DependencyService. Its raw-resource loading also refers to a bare `Stream` type that is ambiguous with Java.Lang imported. The platform image helper should be resolvable and should build cleanly.

ImageUtil_android sits in the torvemex.Droid namespace but has no assembly-level Xamarin.Forms.Dependency attribute. DependencyService therefore never finds it, and shared code asking for the image utility gets nothing back. The other Android helpers, such as Util_android, Storage_android, ExifEdit_android, DeviceProperty_android and Bluetooth_android, are getting the same attribute at the same time. I'll put `[assembly: Xamarin.Forms.Dependency(typeof(torvemex.Droid.ImageUtil_android))]` just above the namespace, matching them. Registering in the attribute rather than in MainActivity keeps each class self-describing.

The file imports Java.Lang and the Emgu namespaces, and the raw-resource reader declares `Stream stream = m_context.Resources.OpenRawResource(resId)`. OpenRawResource returns a System.IO.Stream, and the bare name is probably ambiguous or wrong with those imports in place. I'll fully qualify it as System.IO.Stream rather than add a using alias, which could clash elsewhere in the file. A test should check that DependencyService resolves the image utility on Android, and that loading a named raw resource returns its bytes, or null when the identifier is 0.